In the mapping editor's constant words grid, a constant word can't be treated as half of a 32-bit floating-point value. Users who need a float constant have to work out the two raw 16-bit words by hand. I want to type a float on a row and have it fill that word and the next one, low word first. The float should show on the row that starts it, and applying the grid should still succeed.

The mapping tests already cover constants through a row's DecimalValue, which writes back to the constant's Value on SetClean. Nothing yet ties a row to its neighbour. I want each WordObjectViewModel row in the MappingController's AllDataObjectsVm to expose a float built from its own word and the following word, probably by reaching the next row in the same list. I'd rather do this than add a separate float object type, because the words stay the single store and the float is just a view over two of them. Writing 1.5f has to split its bits so the first word gets the low half (0) and the next word gets the high half (0x3FC0).

Edge cases: the last word has no following word, so its float must be null rather than read past the end. Writing through one row changes a neighbour, so both rows become dirty, and ApplyAll has to accept that. The test builds a fresh SoMachineBasicProject, allocates two constant words with MappingService under ProgramTreeItemType.ConstantBitByte, and sets the float on the first row. It then checks the raw word values, reads the float back from the first row, checks the second row is null, and confirms ApplyAll returns true.